When the main menu opens, the music plays even if the player turned it off last time. The saved setting is loaded, but the music never follows it. The achievements list also misbehaves when flicked: dragging past the top should stop at the edge and then ease back into the list, not scroll out of range. Both should feel right from the first frame.

The music is on an AudioSource that ToggleAudio mutes only when its Toggle method is called, so nothing applies the saved musicOn value when the scene loads. I give ToggleAudio a Start that calls Toggle with ApplicationData.instance.userSetting.musicOn. That raises an ordering problem. MainMenuController reads the saved settings in its own Start, and Unity gives no guaranteed order between two Start methods. So I move ReadSettingsPrefabs into Awake, which runs before any Start. Setting a script execution order would also work, but it is less obvious in code. In the existing settings test, which saves musicOn as false and reloads the menu, I keep the returned menu and assert that menu.music.mute is true.

For the achievements list, the scroll position should clamp at the top while a finger drags past it. After release it should carry on in the opposite direction instead of sticking or leaving the valid range. The changes to the Achievements scrolling code still need a careful look at how the release velocity is kept after clamping. The test reads the private scrollPosition field through reflection. It sends one Moved touch at the screen centre with a deltaPosition of (0, -30) and checks that y stays exactly 0. Then it sends Ended, clears the touches, runs half a second, and expects y to be above 0.